The test-marks API misbehaves when several requests arrive at once. Student and subject lists from one caller can leak into another caller's response, because one shared instance serves all requests. A "0" response code set while rows are processed is overwritten by the default code at the end. Test dates from the client in dd-MM-yyyy form are not stored reliably. Database failures are silently turned into empty results instead of surfacing. Each request should get isolated, correct results with its status preserved and errors visible.

The class keeps one static TestMarks instance, which is probably handed out through an accessor. The student and subject list methods assign objStudentList and objSubjectList without declaring them, so they are probably fields of that shared instance. Under concurrent requests, one call can reset or fill the lists another call is building. I want each thread to have its own instance, so I mark the static field ThreadStatic. I also make the two lists locals with var so no call state lives on the object. The simpler fix would be a lock around each method, but that serializes every request for no benefit. I still need to check whether the old list fields are used anywhere else in the file before dropping or keeping them.

In the two list-building methods, the code ends by assigning responseCode = commonretrunCode unconditionally. So any "0" set earlier in the method, probably inside the row-processing lambda, is lost. I keep "0" when it is already set and only fall back to the common code otherwise. RecordCount and responseObject are assigned as before.

When saving subject marks, TestDate arrives as dd-MM-yyyy and is parsed to a DateTime before it goes into the data parameters. I format the parsed date as yyyy-MM-dd so the database side gets a culture-neutral string. A date that does not match the expected format will still throw from ParseExact, as it does today. Finally, the data-access method catches every exception and sets ds to null, which makes callers report empty data. I rethrow instead, so callers' own error handling runs. Tests should cover two parallel calls returning distinct lists, a "0" code surviving to the response, a date like 05-03-2024 stored as March 5, and a DB failure propagating.